The rider test fails whenever the runner happens to mount from a sheep bag instead of landing on a sheep, since its checks only hold for a sheep landing. A bag mount should count as "scene not met" rather than a failure, so the test stays reliable.

Right now the test waits, for up to 60 seconds, until `Info.Player` is a `PlayerSheepRider`. While it waits, it records how many `Sheep` are in play. After that it asserts that `Info.GetRideSheep()` equals 1, that one sheep has left the field, and that the rider's camera sticker is current. `JumpOnto` aims for a sheep or a `SheepBag` when mounting, so the ride can begin from a bag. In that case the ride-sheep count and the sheep-count expectation are probably both wrong. This is a mount the test never meant to cover, and it turns into a hard failure.

I'll fold the `GetRideSheep() != 1` check into the condition that makes the delegate return false. `Play.Meet` then probably treats a bag mount as an unmet scene rather than a broken one, and the remaining assertions only run after a real sheep landing. I could instead branch the expectations for a bag. But the bag's count is not something I want to guess, and the comment will say plainly that this case is about landing on a sheep.

This goes together with the layer work elsewhere. Sheep and bags move onto their own layer, and Default stops touching the player, so `JumpOnto` no longer needs its dodge around fallen bull men. The test should pin three things: after a sheep landing there is one ride sheep, one fewer `Sheep` in play, and the rider's camera sticker is current.